Several things on the admin user page are broken. Choosing to import a user from the directory opens a picker page that does not exist, so the import fails. Saving a user sends the caller's access token where the service expects the caller's user id. It also sends the chosen service office under a key the service does not read, so the user's service center is never stored. The company list request sends its user id under a misspelled key. Import should open the directory picker, and save and company list should send the values the services expect.

The page builds its service requests as dictionaries that go through JSONHelper.DictionaryToJson, so every key has to match a name the service reads. Three keys go wrong. On save, "userid" gets currentuser.AccessToken, so the service receives the token twice and no user id. The service office selection goes out as "servicecenter", and the service probably expects "servicecentercode", though the dropdown is named ddlserviceoffice. In the company list call the key is literally "userid," with a trailing comma, so the service sees no userid at all. The import branch sets lnkhdnImportUser's href to "../ADUsers.aspx", but the picker page is ADUser.aspx, so the hidden-link click that the startup script triggers opens a missing page.

The fixes are small and stay inside the existing pattern. "userid" on save should carry currentuser.UserId.ToString(), the same way the company list call and the error logger fill it. The service office key becomes "servicecentercode". The comma comes out of the company list key. The href changes to ADUser.aspx, and the comment that names the picker changes with it so the two stay in agreement. I'm not adding a shared helper for these parameters. Each call has its own set, and one-key corrections are easier to review.

Before settling on "servicecentercode" I still need to check the save contract's actual member name, since a second mismatch would fail silently again. I also want to search for other "../ADUsers.aspx" references and other trailing-comma keys. A test should capture the JSON for save and for companylist and check that userid is the numeric id, that servicecentercode holds the dropdown value, and that no key ends in a comma. It should also check that import mode sets the href to ../ADUser.aspx.